Comments around the pay-line direction checks call the mode by names that don't exist in the code, such as CPLT_Left. The code itself tests ECheckPayLinesType.CPT_RightToLeft. The comments should name the real enum value, so readers can connect the explanation to the condition it describes.

In this slot machine class, two comments describe the reversed direction by a name that appears nowhere in the code. One sits before the reel-start loop, where the reels start from the last one and the delay follows start order i. The other sits before the pay-line check, where a line is read from its last cell backwards. Both call the mode "CPLT_Left". The very next lines branch on CheckType == ECheckPayLinesType.CPT_RightToLeft, so the comment and the code disagree on the name. "Left" even suggests the opposite direction, which misleads anyone reading it.

The code behaviour is correct, so I'm fixing only the wording and leaving the logic alone. Renaming the enum value to match the comments would ripple through every machine, so I won't. I'll use the exact identifier CPT_RightToLeft so a search finds both the comment and the condition. The other machines carry the same kind of stale alias, so they need the same correction. Because only comments change, a test has nothing new to pin down.